When a rolling-offset dimension box is built from a set that contains no straight element, it ends up with no placement element and its insertion point falls back to the origin. The box lands far from the pipework. It should sit at the set's own elements.

The convenience constructor of DimensionBox_RollingOffset passes straightSet.FirstOrDefault(x => x.IsStraight) as the placement element to the main constructor. If the set holds only fittings or flanges, that is null. The doc comment says the insertion point then falls back to the origin. That origin is unrelated to where the elements actually are, so the dimension box is placed in the wrong spot. I want a sensible anchor whenever the set has any element at all. The simplest fix is to coalesce to straightSet.FirstOrDefault(). The doc comment should then say the centre of that element becomes the insertion point, though I still need to check that the main constructor actually uses the element's centre for a non-straight element.

An empty set still yields null and keeps the old fallback, which is acceptable. straightSet is now enumerated one more time. That is probably cheap, but lazy sequences deserve a look. The same constructor with VectorBasis_Revit needs the identical change, and the doc comment has to describe the new fallback. A test should build a set of only fittings and assert that the placement element is the first element and the insertion point is its centre, not the origin.